When File > Publish Journey runs, its progress window pumps the thread's messages so it can keep refreshing. Because of that, the user can still click elsewhere in the main window while the journey publishes. Clicking the scene's Publish button at that point starts a second publish in the middle of the first one. Until the progress window closes, clicks on the program's other windows should do nothing. Once it has closed, those buttons should work normally again.

ProgressForm runs next to the work on the caller's thread. Each report refreshes it and pumps the thread's messages. The form is not modal, so every other open window still takes input during that time. A click on btnPublishScene gets dispatched while menuFilePublishLJ's work is still on the stack, and its handler runs re-entrantly. I want the same effect a modal dialog has on its owner. When the progress form loads, I disable every other open form that can take focus. In OnFormClosing I turn them back on before the base close runs, so one of them takes the activation and focus does not jump to some other application. I only touch forms where CanFocus is true. A form that is already disabled, for example by a modal dialog, is skipped, so I don't end up re-enabling something the dialog still owns. I keep the forms I disabled in a list and restore only those. Switching to ShowDialog is not an option, because that would block the work that drives the reports.

The test should imitate a user. A one-millisecond Timer ticks while the messages are pumped, and on the first tick where a ProgressForm is visible it calls PerformClick on the Publish button. The test then checks that exactly one click was attempted and that the button's Click handler did not fire. After the publish has finished, a second click should reach the handler once, which shows the window was enabled again.